The DSO period fields on this collections DAC don't act as fields of their own. When screens, queries or graph code refer to dsoPeriod1, dsoPeriod2 or dsoPeriod3, they reach Aging1 instead. As a result, DSO period values can't be filtered, sorted, bound or retrieved correctly. Each of the three DSO period fields should identify itself, so code that uses them gets the DSO values and not the first aging bucket.

The three BQL field classes dsoPeriod1, dsoPeriod2 and dsoPeriod3 all derive from BqlType<IBqlDecimal, Decimal>.Field<aging1>. This looks like a copy-paste slip from the aging fields. Because the self-referencing type parameter names aging1, anything that resolves these classes through BQL or the cache probably maps them to the Aging1 field. That could mean Field<dsoPeriod2>.IsEqual comparisons, Search/Select on them, or field-name lookups in events. The DSOPeriod properties and their private backing fields look fine. Only the abstract class declarations are wrong.

The fix is to make each class pass its own type as the parameter, so dsoPeriod1 uses Field<dsoPeriod1>, and the same for 2 and 3. That is the standard pattern. I won't switch to the BqlDecimal.Field shorthand, because the rest of the file uses the long form. I should still check the other field declarations in the file for the same mistake; the Aging1Pct region comes next. I should also look for callers that may have silently relied on the wrong mapping. A test should read each DSO field through BQL or the cache by its class and confirm it returns that field's value, not Aging1's.